Several particle effects in the RGame partial class take their emission counts from constants that have nothing to do with particles: MAX_MSP for the low-power count of one circle burst, MAX_SCORES for the streak count, and WATCH_GEMS for the low-power count of the circle-edge burst. The comments even say the counts "come from" those constants. If anyone retunes scores, gems or MSP, these effects will change without warning. Each effect's particle count should be stated plainly and be independent of unrelated game settings, with comments that give the real numbers.

Right now the radial CIRCLE burst emits 60 particles normally and MAX_MSP in low-power mode. The BOX/BILINEAR streak burst emits MAX_SCORES per pass, once at emit_angle 45 and again at 135 on particle_fg. The CIRCLE_EDGE burst emits 80 normally and WATCH_GEMS in low-power mode. Those constants only happen to hold values that looked right for these effects. Nothing ties them to particle budgets, so the coupling is accidental. The same borrowing appears elsewhere in the project, in DrawQuadUI calls, font metrics and another emitter, and those are being cleaned up alongside this file.

I will use plain literals rather than new particle constants because the surrounding setup already does that. The other emit counts (60, 80), shape_scale, emit_angle and friction are all inline numbers, so literals match the house style. The values I intend are 40 for the low-power radial burst, 12 per streak pass and 50 for the low-power edge burst. I still need to confirm that MAX_MSP, MAX_SCORES and WATCH_GEMS currently equal those values, so nothing looks different on screen. The game_manager.low_power branches and the 60 and 80 full-power counts stay as they are. The two-pass streak comment has to state the real total, 12 per pass and 24 overall, instead of "twice MAX_SCORES". The CIRCLE_EDGE comment should name 50 and keep its note about spawning on the radius-20 rim.

A test should fix the emit_count for each effect in both power modes: 40 or 60, 12 for each of the two streak passes, and 50 or 80. It should also check that changing MAX_MSP, MAX_SCORES or WATCH_GEMS no longer changes those counts.